Question dialogs report their outcome in more than one way. The erase and delete confirmations in this view model compare against a QuestionDLG-specific result value. Other views compare against a nested QuestionDLG.DialogResult, while settings-style dialogs already use the shared DialogCloseResult. This inconsistency makes confirmation handling easy to get wrong. It also blocks consolidating dialog results in the common UI controls. All yes/no confirmations should report through the shared close-result type. The erase-records, erase-posts, erase-rivers and delete-prolonged-data prompts must keep proceeding only on an affirmative answer.

Right now this view model opens a QuestionDLG for four destructive actions: erasing observed-data records, erasing posts, erasing rivers, and deleting all prolonged data for a post. After ShowDialog, each site checks CloseResult against QuestionDLGCloseResult.Answer1 and only then runs the removal or sets Access to true. Elsewhere the project already uses DialogCloseResult, for example DialogCloseResult.OK on the settings dialog. Another view compares a QuestionDLG result to QuestionDLG.DialogResult.OK. So there are at least three vocabularies for "the user agreed", and Answer1 says nothing about what it means.

I'm moving QuestionDLG's CloseResult onto the shared DialogCloseResult. The affirmative answer becomes DialogCloseResult.Yes, and the four comparisons here switch to that value. I'm not mapping Answer1 to Yes behind a compatibility alias, because that would leave both names alive. The common button control probably also needs a constructor that takes just a DialogCloseResult, so dialogs can build buttons from the enum without passing a text item. That change sits in the shared controls. In the other view, the prolonged-data rewrite confirmation changes from QuestionDLG.DialogResult.OK to DialogCloseResult.Yes. I still need to search the project for any remaining use of the old enum or nested type, since whatever I miss will stop compiling.

The thing that must not change is behaviour. Every confirmation should proceed only on the affirmative button. Cancelling, choosing the negative answer, or closing the window must still leave the data untouched. The prolonged-data loop sits inside a per-post loop, so a negative answer there must skip only that post's deletion. A test should drive each prompt with Yes, No, and window close, and check that records, posts, rivers and prolonged data are removed only for Yes.